The ladder unit type enumeration now uses the standard PLC instruction mnemonics (LD, LDI, LDP, LDF, OUT, PLS, PLF, NOP, LDWEQ, LDDGE, LDFL and so on) as its member names. The ladder power-flow code that decides whether each unit's right side shows as powered still uses the old descriptive names (ContactNormal, CoilPulseLeft, CompareBigEqualInt16 and the like). It no longer matches the enumeration and will not build. Bring this code onto the mnemonic names so it agrees with the rest of the ladder editor. Every unit type must show exactly the same powered or unpowered state as it does today.

This routine walks a row of ladder units and sets `it.TrueRight` for each one. The first switch handles contacts. Both pulse contacts are always unpowered on the right. A normal contact passes `update` through. An inverted contact passes `!update`. Every other type goes to the default branch. There, an unpowered left side gives an unpowered right side. Otherwise a second switch on `unit.Type.E` decides the result. Normal and inverted coils show power when their operand store reads 1. Pulse coils show power when it reads 0. Nop and LoadNothing are always off. The int16/int32 and float comparison families read two operand stores and compare them.

The enumeration's members now carry mnemonic names, and the sibling drawing and dragging code already uses them. This file still names the old members, so it breaks the build. The fix is a pure rename. No condition, comparison or store read should change. I will change only the enum member names on each `case` label and leave everything else as it is.

The mapping needs care. ContactNormal becomes LD, ContactIvert becomes LDI, and ContactPulseLeft/Right become LDP/LDF. CoilNormal becomes OUT, CoilIvert becomes OUTPUT_INV, CoilPulseLeft/Right become PLS/PLF, and Nop becomes NOP. LoadNothing keeps its name. The Int16 comparisons become the LDW family and the Int32 ones the LDD family. The float comparisons become LDFEQ, LDFNE, LDFGE, LDFLE, LDFG and LDFL. Within each family, "Big" maps to G, "Small" to L, "BigEqual" to GE and "SmallEqual" to LE. Two traps stand out. LDF now means the falling-edge pulse contact, so it is easy to misread it as the prefix of the float comparisons. The name LDI also needs checking. The drawing code now gives LDI the "/" glyph, so here it should mean the inverted contact, which takes `!update`. Mixing up any pair would quietly change what the display shows. So I will check each rename against the enum definition, not trust the spelling alone.

I could keep the old names as aliases in the enumeration, or translate between the two vocabularies through a lookup. Aliases would put two names on every value and let the old vocabulary creep back in. A translation layer adds code for no behavioural gain. A direct rename keeps one vocabulary across the editor, matching what the other ladder files are doing.

Some behaviour must come through the rename unchanged. The operand-count guard still leaves a comparison unpowered when `unit.Count < 2`, and a missing store also leaves the right side unpowered, as the comment says. Float equality stays exact, so NaN makes only the "not equal" case true. Pulse coils still read power from a store value of 0. After the rename, any other file that still uses the old names will also need updating. Serialized projects or tables that store the enum by name rather than by number probably need a look too.

A test should cover each unit type and pin its `TrueRight` for both a powered and an unpowered left side. LD should follow the input and LDI should invert it. LDP and LDF should always be false. OUT/OUTPUT_INV should be on only at store 1, and PLS/PLF only at store 0. NOP and LoadNothing should always be off. For each LDW, LDD and LDF comparison, the test should check both operand orders so that G versus L and GE versus LE are not swapped. For the float family it should also include NaN.